The driving-status controller exposes a public `IsDriving` property on its interface. Consumers should react to the `DrivingStatusChanged` event instead of reading a cached flag. Trim this public surface so the controller's contract is just the event plus refresh. This is part of pruning unused public members across the presentation layer.

Right now `DrivingStatusController` keeps the last known state in a public `IsDriving` property with a private setter, and `IDrivingStatusController` declares it. The only place that really needs the value is `Change`. It compares the incoming flag to the stored one and raises `DrivingStatusChanged` only when they differ. So the state is internal bookkeeping, and publishing it invites callers to poll a value that may be stale rather than subscribe to the event.

I'll drop the property from both the interface and the class and keep the comparison in a private `_isDriving` field. The de-duplication behaves as before. The field starts false, so an initial "not driving" still raises no event, just as the old property default did. Any consumer that reads `IsDriving` has to move to the event, so I need to search the project for usages and probably for test doubles of the interface. A test should check that repeated identical statuses raise the event only once and that a real transition raises it with the new value.